There is no test showing that a player can back out of the server choice screens. From the server list, the phone's back key should return to the section list. That list's return button should go back to the version list, and the back key there should end on the main game page. Without such a test, regressions in backward navigation go unnoticed.

The server choice flow goes version list (ServerDialogStep1b) to section list (ServerDialogStep2) to server list, and AppMainScene.CurrShowDlg tracks which sub-dialog is up. The forward path probably has coverage already. The backward path has none, neither through the device back key nor through btnReturn. With a TestApp.PressKey helper that presses and releases a key one frame each, I can drive Escape the way the phone's back key arrives. The test steps forward to GameChooseServer by picking the first version and the first section cell. It then presses Escape and expects GameChooseServerSection, clicks btnReturn and expects GameChooseServerVersion, and presses Escape again expecting GameMainDlg. That covers both the key and the button at the two points where a player would use them.

The tricky edge is the wait box. While the version list is being fetched, GuiCommonDlg's dlgWait is active and swallows the back key. So after returning to the version list I have to wait with FramesUntil until dlgWait is inactive before pressing Escape. I use the same wait before the first click, so the version list is fetched before its button is clicked. I define the condition once as a delegate and reuse it.